When a tournament message prompt's Yes or No callback opens another prompt, such as a follow-up confirmation, that new prompt disappears at once because the dialog closes itself after the callback runs. Chained prompts opened from these callbacks should stay visible.

Right now OnNoButtonClick and OnYesButtonClick in GuiTournamentMessage call functionButtonNo or functionButtonYes first and then Instance.Hide(). The dialog is a single shared Instance. If a callback reuses it to show a new message, the Hide that follows closes that new prompt straight away, which the doc comment already admits. The fix is to call Hide first in both handlers and then invoke the callback. The callback is still null-checked, and it now runs after the dialog is hidden. I'm not adding flags or a "reshown" check, because reordering is simpler and enough.

One thing to check is whether any existing callback reads the dialog's state and depends on it still being visible, since Hide now runs before it. I'll update the doc comment to match. A test should click Yes and No with a callback that reopens the prompt and assert that it ends up shown. It should also confirm that a plain click with no callback still hides the dialog.